Test method names in the TorvoZa.Tests suites start with step codes such as W3_, W5_, L7_ or P1_. These codes look like references to an outside checklist. They add nothing a reader can use, they make test runner output harder to scan, and the numbers fall out of date whenever tests are moved or split. The names should describe only the behaviour being checked, for example ZoneAuthentication or MapStartsOnceEveryZoneAnswered. This applies in this file and in the sibling test files for the login service, the world service and the structure tests. Test logic and coverage stay exactly as they are.

Every [Fact] in this zone-facing test class carries a prefix made of a letter, a number and an underscore, such as W3_ZoneAuthentication or W10_ZoneDisconnectStopsItsMapsAndTellsTheOthers. The nested class that holds UnansweredStartTimesOutAndIsCancelled uses the same scheme. The rest of each name already says what is being verified. The prefix groups tests by some numbered step, but nothing in the code defines what W4 or W9 means. The same scheme shows up in the other test files, with L1–L8 on the login service tests, W1, W2 and W11 on the world process tests, and P1 on the structure round-trip test. So the codes span files and do not match the file a test lives in.

The fix is to strip each prefix and keep the descriptive remainder unchanged. I could renumber the prefixes or put the grouping into a [Trait] attribute instead. Renumbering keeps the same staleness problem. A trait would keep a taxonomy nobody has asked for. The classes already group tests by service, so the plain descriptive name is enough. After the strip, the method bodies, the [Fact] attributes, and helpers like ReadyZone, Authenticate and StartMap stay the same. Only the identifiers change.

I have to watch for collisions. Two tests could share a suffix and differ only by prefix, like W4_ and W5_ versions of one name. In this file all the suffixes are distinct: ZoneAuthentication, ZoneStartReadyAndSync, ZoneStartFromAnotherRegionClosesTheZone, MapStartsOnceEveryZoneAnswered, and the rest. The nested class holds only one test, so nothing clashes there either. In the world process file there are several W1_ and W2_ tests, but their suffixes are all different. The same goes for the L-prefixed login tests. The theory WorldReadyForAnotherWorldOrRegionClosesTheWorld keeps its [InlineData] rows and its parameters. I also need to check that nothing refers to these methods by name, such as a CI filter, a skip list or a nameof in a helper. That probably isn't the case, but a quick search for the old prefixes across the solution settles it.

The renames have to cover all the test files together. Otherwise the suite ends up half with prefixes and half without, which is worse than either state. That means the structure test, the world process tests, the login service tests and this zone test class. If any of the cut-off tests farther down in the login file, after HeartbeatSetsStatusByLoad, also carry L-prefixes, they need the same treatment.

Nothing new needs to be tested, since behaviour does not change. To verify, I build the project and run the full suite. I confirm the test count matches what it was before and that the same tests pass under their new names. A search for the old prefix patterns should then come back empty across the test project.